Item effects are looked up by the name that NodeType's ToString() returns, but several item values share a number with a match-shape or rocket-direction alias (S, L, R, T, Line, Small, Tiny). For some items the name that comes back is probably the alias rather than the item name, so the wrong effect name is built. Each item value should reliably produce its item name. The numbers must not change, because they are stored in level data.

Today the item members Cross, H1, V1, HV1, Area3 and All get their numbers from their position in the enum. The shape aliases and the two rocket directions are declared at the very end as S = Cross, L = HV1, Small = H1 and so on. The values are right, but ToString() on a value that several names share has no reliable answer. Since the effect names are built from ToString(), an item can probably come out as "S" or "Small" instead of "Cross" or "H1". Putting the aliases at the end does not guarantee which name wins. I want the items and their aliases declared together, with explicit numbers, and in an order that gives back the item names. I also want a comment next to that block saying the order matters and must not be swapped. The note in the summary about aliases moves into that comment.

The explicit numbers 13 to 18 must equal the positions the items had before, since level data stores the raw values. I still need to confirm that Preset sits at 12. Merged_HV1 keeps following All, so its value and those after it stay the same. I also need to check the places that build effect names, and anything that parses these names back. A test should pin the numeric value of every item and alias. It should also assert that ToString() on each item value returns the item name: Cross, H1, V1, HV1, Area3, All.